The `Decide` method that compares an item against its database record calls its first parameter `lokalItem`. The item it receives is actually the server's view of a file or folder, so the name misleads anyone reading or calling the method. It also shows up in the `ArgumentNullException` thrown for a null argument. The parameter should be named for what it is, "serverItem", and the exception should report that name. How the method decides, and what it collects or returns, must not change. This matters so that maintainers do not confuse server-side and local-side comparisons when working on sync logic.

Right now `Decide` takes `lokalItem` and `dbItem`. If the first is null it throws `ArgumentNullException("lokalItem")`. If `dbItem` is null it marks the item `ChangeType.Create`, adds it to `_ChangedItems` and returns true. Otherwise it snapshots the item's `ChangeType`, sets `ExistsInDatabase` and copies `Version` from the database record. It then sets `Content` when the `FileVersionId` differs for a non-folder, and `Rename` when `ParentId` or `Name` differs. If the state moved, it collects the item and returns true. A difference only in the rights flags or `Bytes` returns true without collecting. The logic is fine. The problem is that the item under comparison comes from the server, and "lokal" suggests the opposite side of the sync. In a namespace that deals with a remote store, that is easy to misread.

I am renaming the parameter everywhere it appears in the body and changing the string passed to `ArgumentNullException` to match. That string is the `ParamName` a caller sees, so leaving it as "lokalItem" would keep the confusion alive in logs and exception handling. Adding a second, local-flavoured overload, or just commenting the parameter, would leave the misleading name in the signature. A rename is the cleaner fix. I'm keeping the body's order, conditions and return values exactly as they are. The comment that refers to "line 46" is not affected by the rename, so I leave it alone, though what it points to is unclear.

Other code needs a look first. Any caller that passes this argument by name as `lokalItem:` would stop compiling. Any code or test that matches on the exception's `ParamName` "lokalItem" would need updating. Positional callers are unaffected. The method is `internal`, so the search is probably confined to this assembly and any friend test assembly.

A test should pin down that passing null as the first argument throws `ArgumentNullException` with `ParamName` "serverItem". The existing behaviour tests still apply unchanged: null `dbItem` yields Create and collection; a changed version on a folder does not mark Content; a rights-only or size-only difference returns true without adding to `_ChangedItems`; identical items fall through to whatever follows.